The lookup of the import-set sheet pointer by card name pastes the client's comparison operator and value straight into the query text. Unexpected operators are accepted, and values containing quotes or other odd text break the query. Only known comparisons should be allowed, with a clear error otherwise, and the value should be treated purely as data.

Today the method reads `oper` and `values` from the request and runs both through `SqlHelper.getSafeParam`. It then concatenates them into `select SHEETPOINTER_XID from ad_importsetline where cardname <oper> <values>` and runs `ExecuteScalar` on that string. Whatever shape `values` has becomes part of the statement, so callers have to send a pre-quoted literal. Any operator text at all reaches the database. Cleaning strings with `getSafeParam` does not fix either problem. I will restrict `oper` to =, <>, !=, like and not like. The check trims and lower-cases the input, treats null as empty, and returns `R.Error` naming the rejected operator. The value will go in as a named parameter created through `DBFunction.CreateParameters`, with the placeholder built from `GetParameterPrefix()` so the query works on whichever database is configured.

Because the value is bound, a caller that still wraps it in quotes will now match the quotes literally. I still need to check the front-end callers and make them send the bare card name. For like and not like, the caller has to include the % wildcards in the value itself. I keep `getSafeParam` on `oper`. Tests should cover each allowed operator in mixed case with surrounding spaces, a rejected operator returning the error, and a card name containing an apostrophe matching correctly.